A level today can be started from the map, but nothing can be played. Every level's wave is empty, and the scene has no zombies, no way to fire at them by tapping, and no gold to pick up. It also lacks the HUD, reload button, revive values, and the win, revive and game-over menus. Stage 1 levels 1–3 should become playable end to end. Zombies should come down the screen, taps should kill them, and their gold should be collected. Winning should save the level with its gold. Dying should offer a revival paid in rubies, then game over.

Right now GamePlayScene.Build makes the Finder, the menus canvas with the GamePlayMenu (boss health bar, missile button, gear), the ready count-down prefab, the player, and a GameLevelController. For every stage and level it creates a WaveRoot with a levelId and an empty `waves` array. Player sets up the camera, the pivot, the GamePlayManager and its gun position. It never gives the manager revive values, and it has no grenade marker and nothing for a tap to hit. Loading a level therefore runs the count-down and then nothing happens. No enemy exists, so the wave can never finish and the player can never be hurt.

What a level needs besides its controller is considerable: the zombie with its collider on the zombie layer, health bar, ice and death effects; the waves with a path; the M4A1's actual prefab and bullet; the coin; the drops; the HUD counters; and the level-end menus. I want that in its own static class, LevelPrefabs, rather than piling it into GamePlayScene. This file stays a readable outline of the scene, and the equip menu's scene can also call LevelPrefabs.M4A1 for the weapon prefab, so the gun's data lives in one place.

Build calls LevelPrefabs.Menus right after the dialog prefabs are added, so the end menus exist before anything needs them. The HUD must come after Player, because it is wired through the finder and the game-play menu. The coin prefab must likewise come after Player, since gamePlayerManager only exists once Player has run. The zombie prefab is built once and handed to each LevelPrefabs.Waves call. Waves returns a populated root only for stage 1 levels 1–3, with 3+4, 4+5 and 4+5+6 zombies. Every other level still gets a WaveRoot with zero waves, as it does today, so the level designs array keeps its shape. I also add a RemoteSettingsConfig object, which the revive and ad flow probably reads. The remaining new piece is a ButtonReload bound to menu.ReloadCurrentWeapon.

In Player, the manager gets its revive numbers: a 5-second revive clock, 10 rubies, 50 bonus health and half a clip of ammo. The player is placed at y = -4, and the path's end at y = -3 sits just above it. A GrenadeIndicator with an inactive circle is added. The tap problem is subtle. A tap that misses a zombie still has to fire, so a ScreenTouch BoxCollider2D of 18 by 10 sits behind the enemies for the raycast to pick. LevelPrefabs.Bounds adds the screen edges on the bound layer, where bullets stop. Both layers come from LayerMask.NameToLayer, so "Zombie" and "Bound" must exist in the project's tag manager, or they resolve to -1. That needs a check.

Elsewhere, EventManager gains RemoveListeners(owner). Scene-bound listeners from a finished level would otherwise stay registered and fire into destroyed objects when the next level loads. The M4A1 upgrader also gets a fire rate of 0.2 and a clip of 20, so tapping actually empties and reloads a clip.

The tests start stage 1 level 1 from the map exactly as a player would. The first taps the lowest zombie until the wave is done. It expects 7 kills, the VictoryMenu shown, completed level 1 with 1–3 stars, and gold equal to at least the 100 picked up plus 200 per star. The second stands idle until the ReviveMenu pauses time. On back it expects GameOverMenu with no progress or gold, and the menu button should return to MainMenu. The third gives 10 rubies and checks that the revival restores health and ammo and that play continues. Every test also asserts that no engine exceptions were raised.